The daily activity diaper detail view still refers to the old diaper change type names (DiaperDirty, DiaperDry, DiaperWet, DiaperWetAndDirty). The DiaperChangeTypeEnum values are being renamed across the reporting code, so this view needs to use the new names. Otherwise it won't build, and its daily wet, dry, dirty and wet-and-dirty totals could drift from the other reports.

Right now the per-date grouping builds a row for each day. OverallTotal is the group count. TotalDirty, TotalDry and TotalWetAndDirty each count changes of one type. TotalWet counts Wet changes plus any change flagged IsOpenAirAccident. Each item is cast to DiaperChange before its Type is compared. The enum members it names are DiaperDirty, DiaperDry, DiaperWet and DiaperWetAndDirty. The reporting service, the stats chart parts and the summary parts now use Dirty, Dry, Wet and WetAndDirty, so this view has to match.

I'm only swapping the names. The counting logic stays the same. Open-air accidents still add to TotalWet on top of Wet changes. WetAndDirty stays its own column here instead of being folded into wet and dirty like the averages elsewhere do. I don't want a behaviour change slipped into a rename.

One thing to check is that each new name has the same underlying value as the old one. Stored data and settings probably persist the numeric value, and the glance view already treats a loaded DateRangeEnum of 0 as unset. A test should build one day with one change of each type plus an open-air accident. It should then assert the four totals and OverallTotal, so any mismatch in the mapping shows up.